Files in the LabAssignments module carry using directives for namespaces they no longer reference, including filtering, vertical-grid data, reports and user-settings namespaces. This clutters the headers and creates false dependencies. They should import only the namespaces they actually use.

This file's header imports DevExpress.Data.Filtering, DevExpress.Data.Helpers, DevExpress.Utils.ViewInfo, DevExpress.XtraVerticalGrid.Data, ObreTia.TLIMS.Reports and ObreTia.TLIMS.UserSettings. Nothing in the body appears to need them. They look like leftovers from earlier edits. The rest of the module has the same kind of clutter, so I am cleaning it up across the module rather than file by file. The other namespaces stay, such as the XtraVerticalGrid rows and events, XtraBars, and the material-references windows.

The risk is an extension method or type that is resolved only through one of these namespaces. Before dropping each directive, I will check the file for such a dependency. In a few other files, the cleanup means adding ObreTia.WinForms.Grid where a type was really coming from there. So each directive in this file needs the same check, not a blanket delete. No runtime behaviour changes, so there is nothing new to unit test. The real check is that the module still compiles cleanly, with no new unresolved symbols or ambiguous references.